Some names and literal values in the layout and drawing code don't say what they mean. The timeline control's usable track width is called Width0, and similar vague names and bare numbers appear elsewhere. Rename them so the code reads clearly. Behavior must stay exactly the same.

In the timeline control, Width0 is the bounds width minus twice Inset, floored at 1. XOf uses it to map milliseconds to an x position, MsAt uses it to map x back to milliseconds, and Render uses it as the width of the track rectangle. The name hides what the value is. I'll rename it to TrackWidth, since it is exactly the width of the drawn track. I'm renaming rather than inlining the expression because it is used in three places and the floor at 1 protects the division in MsAt. The 1 floor, the clamp to 0..1 and the rounding all stay as they are.

Other files get the same kind of cleanup. In the calendar layout, the variable cell really holds the step from one cell to the next, so I'll call it step. In the history column code, the bare 40 becomes HistoryColumnLayout.MinColumnWidth, which I need to check is still 40. No behavior should change, so existing tests should pass untouched. A test that round-trips XOf and MsAt on a narrow control would guard the floor.